When the member promotion rules fail to load from the database, the calculation ignores the failure and carries on quietly with whatever rules it had before. The load error should instead reach the caller, so that a broken rule source is visible rather than producing discounts that may be stale or missing.

Right now the calculation calls RefreshRegulars(memberData) and discards what it returns. RefreshRegulars already returns an SQLResult<bool> and fills in ErrMessage when m_smallsavingDao.Select fails. In that case it keeps the previous list and refresh time, so the next call tries again. The comment there says calculation then goes on with the old rules, and that is the problem: the error never leaves the method. I am keeping the retry behaviour. I only want the caller to see the error. After the refresh I check ErrMessage, copy it onto result, and return before Calculate_Default and SetDiscountInformation_Order run. I update the comment in RefreshRegulars to match.

The sibling calculation that resets Tag before refreshing has the same pattern and needs the same check. A test should make Select return an error and then confirm three things. The error text reaches the returned result, no discount is applied to the order, and a later successful call still reloads the rules.